The "no aggregation" value has several spellings across the user controls: UNSPECIFIED in the calculation panel, Undefined in the filter panel and UnDefine in the column configuration tree. The calculation column type and the query attribute keys for name, description and company are also spelled differently in different places (CalcName and NAME, Desc, COMPANY_NAME). Each should have one clear, consistently cased name used everywhere, so that code written in one panel agrees with the others and reads the same way. What the panels do should not change.

In the calculation panel, GetQueryAggregation starts from Aggregation.UNSPECIFIED and walks the primary data source's output fields, returning the first aggregation that differs from it. The same sentinel gates preselecting an action in lstAction and is passed when output fields are built from the data source tree. Other panels use Aggregation.Undefined and Aggregation.UnDefine for "no aggregation". The column type gets the same treatment: the calculation panel builds and finds its single calculation column through ColumnType.Calculation, and the configuration tree uses that name too. For attributes, the calculation save path writes the title to AtlasQueryAttributeName.CalcName and the description to Desc. The filter panel writes its title to NAME and its company to COMPANY_NAME.

The trouble is that these are different names for one idea. Anyone reading CreateNode_ConfigColumn next to GetQueryAggregation cannot tell whether UnDefine and UNSPECIFIED are the same value or two that happen to look alike. A name written by the calculation panel under CalcName and one written by the filter panel under NAME look like separate keys even where they are meant to be the same concept. I want one name for each: a single "no aggregation" member, one calculation column type, and one key each for name, description and company, in one casing style.

I will change every use site to the unified names rather than keep the old spellings as aliases beside the new ones. Aliases would keep the ambiguity alive and let new code go on picking whichever spelling is nearest. Doing it as a straight rename also keeps behaviour identical: GetQueryAggregation still returns the first aggregated output field, or the empty value for a null query, a missing primary data source, or no aggregated field. The calculation column is still built from every output field plus the formula and found with the same predicate.

The part I am less sure of is persistence. Saved calculations and filters keep their attributes and probably their aggregations in XML or the saved-query store. If the attribute keys' string values or the enum member names end up in those files, renaming changes what is written and what older files give back on load. I need to check the serializer and the string constants behind AtlasQueryAttributeName before I say existing "SavedCalcBalance" entries and filter files still load. In particular, CalcName and NAME may have had different stored strings, and merging them would affect how old calculations report their name in txtFileName. CreateNode_ConfigColumn also uses Aggregation.ToString() as an icon name for aggregated fields. The "no aggregation" member never reaches that branch, but the icon lookup for the other members should be checked too.

Beyond this panel, the filter panel, the configuration tree and any other code that uses the old names must move over in the same step, or the build breaks. That includes comments that mention COMPANY_NAME, which should now say CompanyName. FILTER keeps its name. The enum and attribute name definitions themselves change in the shared library.

For tests, I want GetQueryAggregation to return the empty value for a null query, a query without a primary data source, and a query whose fields carry no aggregation. It should return the first aggregated field's value otherwise. Saving a calculation should write title and description under the unified keys, and loading it back should fill txtFileName. The calculation column should be created and then found again by type. A saved calculation or filter file from before the rename should still load its name and description.